In the main report, the extra quantity subreport for a position does not appear where it belongs. Another subreport is put into that band instead. Sub-bands can also keep a leftover background colour from an earlier render. Each position should show its own extended-quantity subreport and a neutral band background.

Where the report builds the extended-quantity band, it sets up srMengeExt with the "PosId" parameter binding and a Left position. It then adds a different control, sr, to subSrMengeExt.Controls. So the configured srMengeExt subreport is never placed, and sr ends up in subSrMengeExt instead. That is a plain wrong-variable mistake. The fix is to add srMengeExt to subSrMengeExt. Building a new control or rearranging the band setup is not needed, because everything else about srMengeExt is already prepared.

Separately, in the sub-band format handler, which may set e.Cancel, the sender's BackColor can keep a value from earlier processing. I reset ((SubBand)sender).BackColor to Color.Empty after the cancel check and before the PrintGroupHeadlines branch. That branch can probably still set its own colour afterwards. A test should render positions that have extended-quantity entries and check that the band holds srMengeExt with the right PosId. It should also check that bands not coloured by group headlines have no background colour.